When a report tag holds a value that cannot be read as a number, the ErrInvalidRefTag2 error should quote the offending text exactly as it was parsed. Today the text is put through an extra step first, so users cannot tell which value was wrong.

In the else branch, the code takes tmp.ServerTooBusy, runs it through FlexCel.Core.ReactiveList.AuthCodePrompt, and trims it. It then passes that string to BaseType.OnReconnecting with the invariant culture to fill i1. When that call fails, it calls FlxMessages.ThrowException with FlxErr.ErrInvalidRefTag2. The message argument, though, gets one more .AuthCodePrompt() call on top of the already converted and trimmed string. What that method does is unclear from its name. Either way, the message is not the string that failed, so the error no longer reflects the input.

The fix is to drop the trailing call so that the message argument is the same expression that was parsed. I could also keep the converted string in a local variable and use it in both places. That would avoid computing it twice, but this is a one-line fix and I keep it minimal. The success path stays the same: it still returns (int)Math.Floor(i1). A test should feed a non-numeric value, including one with surrounding spaces, and check that the error raised is ErrInvalidRefTag2 with the trimmed text exactly as it was parsed.